When the player finishes one of the care steps by dragging an item (soap, shower, towel, oil, lotion, or the milk bottle), the mouse cursor stays hidden afterwards. The cursor is hidden when a drag starts and is only shown again when the mouse is released. When a step completes mid-drag, that release handling never happens, so the player cannot see the pointer for the next screen or button. The cursor should reappear as soon as a step completes, just as it does after an ordinary drag, so the game stays usable without any workaround.

Right now OnMouseDown sets Screen.showCursor to false, and the comment there says the cursor stays hidden for the whole drag and comes back in OnMouseUp. In the drag-update branches, though, each step that reaches its completion point sets its GameManager flag (b_IsSoapCompleted, b_IsShowerCompleted, b_IsTowelCompleted, b_IsOilCompleted, b_IsLotionCompleted) and then destroys its own Drag component. The milk path does the same after calling TestFunaction on the Care component. Once the component is gone, Unity no longer delivers OnMouseUp to it when the button is released, so nothing turns the cursor back on.

The direct fix is to set Screen.showCursor to true right before each Destroy of the Drag component. I could instead try to restore the cursor from OnDestroy or OnDisable on Drag. That would cover every destroy path at once. But it would also fire for destroys that have nothing to do with finishing a step, such as scene unloads. It also relies on callback ordering I would want to check. Keeping the restore beside each completion Destroy matches how the code already puts per-step side effects there, and the effect is easy to see. The downside is that any future completion branch has to remember this too. I'll extend the OnMouseDown comment to say so.

There are six such places. The code after each Destroy keeps running for the rest of the frame, because Destroy takes effect at the end of it. Showing the cursor before that code does not change particles, sounds or positions. If the player is still holding the button when the step completes, the cursor shows while the button is still held. That is fine, because dragging stops at that point anyway. I should still check whether other scripts hide the cursor on their own and would fight this.

For tests, the soap scenario is the one to pin down. After a full drag that completes the soap step, Screen.showCursor should be true, checked right after the drag and before the engine runs further. The same assertion could be added for the other steps if the harness can drive their drags.